Several test classes each carry their own private copy of the same helpers. One reads rows from a parameterised query. One types text into a PN_Text and presses Enter. One types a value into a grid cell and leaves it. The copies in VendasTests, OSTests, FiscalTests, CaixaTests and AdminTests have already begun to drift apart; AdminTests, for example, writes its query reader differently. Each should be defined once and shared by all the tests, so a fix or change to how we simulate the user applies everywhere the same way.

Right now VendasTests has these three helpers among its private shared helpers. Le builds a MySqlCommand on vgADOComLoc.vADOComLoc, binds each value as @p0, @p1 and so on, and fills a DataTable. Digita puts text into the TextBox inside a PN_Text and calls Control.OnKeyDown through reflection with Enter. DigitaCelula sets CurrentCell, begins an edit, writes into EditingControl, ends the edit and pumps DoEvents. The same bodies, apart from AdminTests' query reader, are repeated across the other test classes.

I'll make them public members of the TestDb module. Members of a VB module are reachable without qualification, so call sites like Le(...) or Digita(...) in the test classes keep compiling once their local copies are gone. Moving them to a shared base class would also work, but the tests already use TestDb for connection and logon, so it is the natural home. In the module I need to write Reflection.BindingFlags in full, because the module may not import System.Reflection; that is worth a quick look. The query reader keeps Using around the adapter, so AdminTests moves to the disposing version. OSTests has a different grid helper with a Mono-specific note about CellEndEdit. I must leave it local, because merging it would change its behaviour. I also need to check that no class keeps a private Le or Digita with a different signature that would shadow or clash with the module members.

No new test is needed. The existing VendasTests, OSTests, FiscalTests, CaixaTests and AdminTests should build and pass unchanged. That shows the shared helpers behave the same as the copies they replace.